During fast-link, the gateway-connected push and the device-token push are subscribed under generic mask segment types, not types of their own. Each handler should receive only its own kind of push, so that gateway confirmation and token caching stay reliable.

At the moment the fast-link code subscribes its gateway-confirmation handler with SegmentType.MASK_PUSH and its token handler with SegmentType.MASK_CMD, both on an empty-string key list. Those names look like broad masks, not event kinds. The handlers already guard themselves: a push counts as a gateway confirmation only if it carries a model, and a token is cached only when both did and token are present. That suggests unrelated pushes are reaching them. I'll subscribe them to the dedicated Dev_Connect_Gateway and Dev_Token segment types so that routing does the filtering. I'm keeping the in-handler guards as a second check.

Teardown has to match the new keys. StopServer in the other file currently clears SegmentType.Gateway and should clear Dev_Connect_Gateway. I still need to check whether the token subscription is cleared anywhere, and whether any other code depends on the old mask values. A test should confirm that a gateway push fires only the connect handler and a token push only the token handler. It should also confirm that StopServer leaves no stale connect subscription behind.